We have no test coverage for an oil barrel kicked off a step. When the player kicks it, the barrel should land exactly where the drop marker was shown. The player should stay put, and the marker should disappear afterwards. Without a test, a regression here would go unnoticed.

The test class already loads levels by name, taps buttons, steps the engine loop and asserts positions through helpers like At, PlayerAt and EngineLoop.Find. The PushAndPull level checks refused pushes into walls and edges. The barrel-off-a-step case has no test, though. It matters because three things have to agree: the drop preview position, the barrel's final resting position, and the player not following the push. I'm adding a test rather than changing gameplay code, since only this file changes.

The plan is to load the "Barrel" level in "Dubai_02" and first assert that the DropQuad clone sits at (2, -0.5, 0). Then I tap BUTTON, step 60 frames, and assert that OilBarrel@1,0,0 ended at that same point. The player should still be at the origin, and the marker should be gone. Comparing the marker and the barrel against the same literal is what pins down "lands where shown". Sixty steps is probably enough for the fall to settle, but I should confirm that against how the barrel's drop is animated.